On touch devices this character's virtual analog stick misbehaves. Turning is computed against the wrong axis of the stick's centre, so steering depends on where the stick sits vertically. With more than one finger down, the character can read the wrong finger or a stale touch index. The "stick released" handling only runs while a touch exists. Separately, a fast third punch gets no finisher, so the combo can silently stall. I want steering to follow horizontal offset only, the stick to follow the finger actually on it, release to work, and any hit past the second to trigger the final punch.

Right now both the mouse path and the touch path call Rot with PosClique.x and PosLimite.y. Rot's arguments are a click coordinate, a centre coordinate, and a half-width taken from Limite's pixelInset.width. Feeding it the centre's y means the horizontal offset is measured against a vertical position. That is only correct by coincidence, when the limit graphic's centre happens to have equal x and y. Move already pairs PosClique.y with PosLimite.y, so the fix is clearly to pair PosClique.x with PosLimite.x in both places.

The touch branch iterates with foreach over Input.touches and already names each touch toque, and the innermost HitTest uses toque.position. Everything around it, though, reads Input.GetTouch(touchcount).position: the outer HitTest checks, PosCliqueAnalogico, and PosClique. touchcount is a separate index that has nothing to do with the loop. So the code can hit-test one finger and steer with another, and it can probably ask for an index that isn't there. I could introduce an index loop instead, and some sibling scripts do use one. But here the foreach variable is already in hand, so using toque.position throughout is the smallest consistent fix. The nested, repeated HitTest checks become redundant but harmless, and I'll leave them alone.

The bigger structural problem is where the "// fim Touch" brace closes. It currently wraps the tocouAnalogico == false block and the velocity and rotation updates as well. That causes two problems. With several fingers down, the decay and movement logic runs once per touch, so each Lerp is applied multiple times per frame. With zero touches, none of it runs at all, so lifting the finger never lets the stick reset or the character settle. I'll close the loop right after the analog measurement, so the loop only gathers input. The not-touched handling and the transform updates then run once per frame regardless of touch count. The mouse-up handling after it stays where it is.

For the combo, the checks are combocont == 1 for Socoatk and combocont == 2 for SocoatkFinal, in both the mouse and touch paths. If the counter ever goes past 2 before it's reset, no attack fires. Changing the second check to >= 2 makes any hit beyond the first trigger the finisher. Whether combocont is reset reliably after the final still needs a look, but this at least stops the stall. The other character scripts probably share this same copied input block, so the same four fixes should go into them too, to keep behaviour consistent across characters.

A test should pin down several cases. Holding the stick to the right of the limit centre should give the same rotation no matter how high the stick is. With two fingers down, only the one inside area should drive PosClique. After all fingers lift, the tocouAnalogico == false path should still run each frame. A combo counter of 3 should start SocoatkFinal rather than doing nothing.